The LorriLix order confirmation dialog gets its translated text (button captions, confirmation title, grid column headers, the value-details label, the market-price placeholder and the window title) from its own helper. The other broker confirmation dialogs each use yet another helper. Because localized text comes from several places, language behaviour can drift between dialogs and is hard to maintain. I want this dialog to take its text from the same shared translation service the other trading dialogs are moving to, while every string it shows today stays the same in every language.

Every fixed user-visible caption in this LorriLix confirmation dialog goes through ArabizingTools.ArabizingFormText with a single key argument. These are key-style strings such as "btnSend Text", "btnCancel Text", "lblConfirmationTitle Text", "lblValuesDetailsTitle Text", the "grid05 …" and "grid06 …" column header keys, and "_strTitleText". The market-order price cell also passes a short string, "ԃ". What it stands for is unclear to me, and I will pass it through unchanged. The other trading dialogs do the same job through ArabizingUtils, Main.ArabizingFormText or LanguageService.Instance. Those take a text plus a numeric index. So there is no single place that decides how form text is localized.

The fix is to point each call site at TcTextTranslation.ArabizingFormText and import TickerChartLive.Services.TextTranslation. The other dialogs are being moved to this service at the same time. I am deliberately not touching the keys or the surrounding logic. The point is only to change who resolves the text, so the lookup keys must stay byte-for-byte identical. I could leave ArabizingTools in place and have it forward internally, or add a small local wrapper in the dialog. Either would hide the dependency rather than remove it, and this dialog would stay different from the others. Calling the shared service directly keeps all the dialogs consistent. This file uses the one-argument form while the others pass an index, so the shared class needs a single-argument overload. I still need to check that it resolves these keys exactly the way ArabizingTools does, including the current-language switch.

A few call sites need care. The cancel caption is appended with += to whatever text the button already has, not assigned. That has to stay an append, or the button label changes. The confirmation title is used as a format string with the translated order side from LorriLixService.TranslateOrderSide. The resolved text for "lblConfirmationTitle Text" must still contain {0}, or string.Format drops the side or throws. The price cell only shows the translated placeholder when PriceType is MARKET and otherwise shows the formatted price. That condition stays as it is. Only the text source changes. The form title string _strTitleText is set in the theme-colour setup and painted by OnPaint, so it needs to resolve correctly at that point too.

The column headers are created in the two grid-init routines. The widths there are computed from the grid width minus 2, divided by 4. None of that geometry changes. Only the header text source does. Translated headers that come out longer or shorter than before would show up as clipping. Since the keys are identical, I expect the output to be identical too.

Beyond this file, TalsaTro, TradeStation and CYVIVEL are being switched over together, and more dialogs probably are as well. Once they are all moved, I should check whether ArabizingTools still has other callers. If not, it becomes a candidate for removal later. I will not remove it here, because other code may still depend on it.

A test should open this dialog for a buy and a sell limit order and for a market order, in both Arabic and English. It should confirm that the send and cancel captions, the title with the side filled in, all six grid headers, the value-details label, the market price placeholder and the window title match what ArabizingTools produced before. It should also check that the cancel button still ends up with the translated text appended to its existing text.